The community service lets players be invited into groups, but the client has no way to leave a group, remove someone from one, page through a group's member list, or create and edit a group's name, icon and description. The group screens need these operations. They should be exposed on the community service interface the same way the other calls are, so that UI code does not have to talk to the network layer directly.

The community service implementation wraps server calls behind async methods. Each one builds a protobuf request, runs it through a protocol class derived from UserStatus.AppIndex with a function name, and then checks IsSuccess and Response. Group invitation already follows this pattern, through the InviteJoinGroup protocol class. Leaving a group, listing members, and creating or updating a group do not, and the interface has nothing for them either.

I plan to add three protocol classes next to InviteJoinGroup and three matching service methods. LeaveGroup takes a group id, a player id and a CommunityGroupLeaveOpt, so one call can cover both leaving voluntarily and being removed. It returns a bool, because callers only need to know whether it worked. GetGroupPlayerList takes a group id and an index for paging and returns the raw response, or null on failure. CommunityCreateOrUpdateGroup takes a CommunityGroupInfoBean and maps Id, Name, Icon and Introduction onto the request fields, so the UI can pass the bean it already holds. I expect the id decides whether the server creates a new group or updates an existing one, but the server's rule for that still needs a look. Failures are logged with Log.L.info, and the method returns false or null, matching the neighbouring methods rather than throwing.

The interface needs the three signatures. GetGroups is also being declared on the skill-interaction interface and will need an implementation. A test should pin down the field mapping from the bean, and that a failed result, or a successful one with a null response, gives false or null.